The window-enumeration code in the Windows desktop platform stores the result of EnumWindows in a variable named as though it reports whether the callback ran. The value actually says whether enumeration completed. The misleading name invites misreading of the snapshot's first field, so it should be renamed to match what the value means, with no change in behaviour.

Right now the snapshot method calls EnumWindows with a lambda that increments enumeratedWindowCount and collects targets. It keeps the boolean return in a local called callbackRan, then passes it as the first argument to DesktopWindowSnapshot. The comment just above already says the result reports whether enumeration finished, not whether any window matched. The name contradicts that comment. A reader could take it to mean "at least one window was visited", and that count is what enumeratedWindowCount is for.

I'm renaming the local to enumerationSucceeded and using it at the constructor call. Nothing else in the method changes: same call, same arguments, same return. I could reword the comment to fit the old name, but the comment is correct and the name is wrong, so the name is what moves. The matching DesktopWindowSnapshot parameter name probably deserves a look for consistency. This is a pure rename, so no new test is needed beyond existing coverage still passing.